The generated remoting proxy classes (RLoadSubAnimInfo, RJobText, RJobRenderElement and their siblings) are full of redundant casts. They cast to IImplementable to reach Implementation, cast values to the type they already have, and cast to object before null checks. This is noisy and hides type mismatches until runtime. The proxies should rely on static types so the compiler catches such errors, with no change in behaviour.

Today RLoadSubAnimInfo reaches the wrapped object through ((IImplementable)this.impl).Implementation, and Equals does the same cast on other. The Name getter casts to char[] and Type casts int to int. These casts add nothing when the static types already line up. The IImplementable casts are worse: if an object lacks the interface, the error shows up only at runtime as an InvalidCastException. Comments elsewhere even warn about that. The fix depends on impl's declared type and on ILoadSubAnimInfo exposing Implementation directly. I probably need to check that the interface definitions in the other files carry it, or none of this compiles. I'm dropping the casts in place rather than adding helper wrappers, because this is the pattern every proxy repeats.

Behaviour must stay the same. other == null on an interface-typed reference should still be a reference comparison, like the (object) cast was. Name still returns Impl's array itself, with no copy. The InvokeRequired marshalling is untouched. Tests should check four things. Equals(null) returns false. Two proxies over the same implementation compare equal. Implementation returns the innermost object. Type round-trips through the setter.